The inventory slot panel used by the hero screen is named MerchantSlotPanel2. The name suggests a merchant panel and carries a meaningless version suffix. Give it a name that says what it is, a bag/inventory slot grid, so readers stop being misled about where and how it is used.

Right now the class MerchantSlotPanel2 is a partial class split across at least two files. It holds the slot grid logic, including PercentScale, selectedSlot and slot click handling. HeroScreen uses it for the inventory: it stores a slotPanel field and builds it with 15 slots, 3 rows and vertical scrolling, wired to OnBagSlotClick and OnBagSlotDoubleClick. The name does not describe that use. I'm renaming it to BagSlotPanel and not adding an alias or a subclass, because a second name for the same type would keep the confusion alive. Since it is partial, every partial declaration has to get the same name, or the compiler will treat them as two separate classes. The constructor is renamed with it, and its signature stays the same.

Other references need updating too: the HeroScreen field and its construction site. I should also search the project for any other users. This is part of a wider naming cleanup that also touches DialogTraits2 and BattleScreen2. A successful build is the real test, plus a quick check that the inventory panel still responds to clicks and double-clicks.